When the poster of the first movie in the feed cannot be downloaded, the coverflow shows no covers at all, even though the other posters load fine. A cover whose details cannot be read keeps showing the previous movie's text and cover, and its play button still starts the previous trailer. Closing the view while posters are still loading lets the loader keep calling into the renderer, and the hover timer keeps running after the control is disposed. Bitmaps, fonts and timers also leak on every hover and selection. One bad poster should cost only its own cover, and shutdown should be clean.

The loader walks the feed and skips a failing poster, leaving its texture slot empty, and hands each good poster to drawCover. But drawCover builds the vertices, and with them scenerytextures, only when index is 0. If poster 0 is the one that fails, scenerytextures is never created, so every later cover fails on a null array and the view stays empty. The real condition is whether the array exists yet, so I build the vertices when scenerytextures is null rather than when cover 0 arrives. Building them on whichever cover comes first still puts the array in place before anything is stored.

backgroundWorker2_DoWork fills the info panel for the selected cover. It never clears infoText, infoCover or trailerURL, so if reading an entry throws partway through, the panel shows the last movie's data and the play click fires TrailerEvent with the last URL. I clear all three at the start. Then a cover whose entries cannot be read shows an empty panel, and the second click fires TrailerEvent only when trailerURL is set. The genre fallback is also wrong: genreNode starts as the info children, so a missing genre element makes the genre line list every info value. Starting it as null and guarding the loop leaves just the "Genre: " label.

On shutdown, close() disposes backgroundWorker1 and then closes c3d. Disposing the worker does not stop DoWork, so the loader can still call c3d.LoadTexture after c3d is gone. I call CancelAsync first and make the loader loop check CancellationPending before each cover. This only stops the loop before its next cover. A cover that is already loading still finishes, so I am not claiming the ordering is fully closed. CancelAsync throws unless WorkerSupportsCancellation is true, and that still needs a look in the designer setup. The hover timer, selectTimer, should stop when the host disposes the control, so I override Dispose(bool) to dispose it. The form's fps timer is outside components and needs the same treatment there.

writeText is called by both the hover timer and the loader, and both draw into the shared pic bitmap. GDI+ does not allow two Graphics objects to work on one bitmap at once, so I lock on pic for the whole method. An alternative would be to route every call onto the UI thread. That would change when the label updates, and the lock is smaller.

For the leaks: writeInfo keeps the full-size bitmap, the scaled copy and three fonts alive, and writeText does the same with b1, f and image. Once c3d.LoadTexture has returned, none of these objects is used again, so I dispose them there. The cover bitmap in DoWork goes the same way after its texture is loaded. The gradient helper in another file should unlock its bits and dispose its bitmap and brush too.

The test should serve a feed of three trailers in which poster 0 returns 404. It should then check that covers 1 and 2 are drawn and that selecting one of them and clicking play raises TrailerEvent with that cover's own stream URL. The existing happy-path test should still pass unchanged.